The computer seats can take turns when the human's action does not go through, because their turns run whether or not the human actually played. Also, after a reverse, the direction indicator shows the opposite of the new play direction. Computer turns should follow only an accepted human move, and the indicator should match the real direction.

In this handler, the loop that calls computerplays while currentplayer > 0 sits after the End If. It therefore runs even when the guarded branch is skipped. If the handler fires while currentplayer is still a computer seat, the computers play off a click that was otherwise ignored. I'm moving the loop inside the If so it only runs after the human's move has been processed. It still checks for -1 after each computerplays to call scorehands. The same pattern exists in another handler, and I'm fixing it the same way there. Other entry points that start computer turns probably need a look as well.

The reverse code pairs direction = 1 with image 195 and direction = 0 with image 196, which is backwards. I'll swap the two indices; I'm not changing the toggle itself. A test should check that a skipped branch never advances currentplayer. It should also check that after each reversal, DirectionBox shows the image that matches the new direction.